Some code reaches the engine's object list in roundabout ways. A level test goes through a one-line private wrapper whose name looks like the engine type. The host's "show" command builds a name-filtered list even when the argument is a path or '#' reference. The goal is clearer code with no change in behaviour.

In the level test, the private static `Engine()` just returns `UnityStandIn.Engine.Objects` as an `IReadOnlyList<GameObject>`. The stone-collider assertion is probably its only caller. A method named `Engine` next to the `UnityStandIn.Engine` type is confusing to read, and it hides nothing useful. I'll inline `UnityStandIn.Engine.Objects` at the call site and delete the helper. First I need to search the rest of the class for other calls to `Engine()`, since any remaining caller would stop compiling. The assertion itself doesn't change: it still checks that the active "stoneCollider" objects carry the tags "leftChild" and "rightChild".

In `Host`, the "show" case always filters `Engine.Objects` for active objects with a matching name. When `w[1]` contains '/' or '#', it then throws that list away and replaces it with `Need(w[1])`. I'll make it a single conditional expression, so each branch does only its own work. The outcome should be the same for both kinds of argument, and the "no active object named" message still depends on `found.Count == 0`. Whatever `Need` does with a missing path needs a look, but it runs under the same condition as before. A test should cover "show" with a plain name, with a path, and with a '#' index.